The change-password dialog no longer builds against the current GalvaRia window, modal-footer and trade-password-field APIs, which the other settlement dialogs are also being moved onto. It should compile again and keep behaving as users know it. Closing it only hides it. It cannot be resized. Its single "确认修改" button stays small, with the same height and minimum width. The two password boxes keep the smaller font, the placeholder text and the SurfaceQuaternary background, and that background does not change when a box gets focus. This matters because the trading account flow opens the dialog.

The dialog's constructor passes GalvaRiaWindowCloseMode.HideOnly together with showCloseButton: true to the base GalvaRiaModalDialogWindow. It turns off resizing through AllowWindowResize and sizes the footer's primary button with a controlSize argument. These are the older spellings. The sibling dialogs, SettlementExitConfirmWindow and SettlementConfirmWindow, are moving to CanResize and to buttonSize/buttonMinWidth on the footer config, so this file has to follow. The mapping is direct: HideOnly becomes Hide, AllowWindowResize becomes CanResize, and controlSize becomes buttonSize. I drop the explicit close-button flag. I still need to confirm that the base constructor shows a close button by default, because users must keep a way to dismiss the dialog. The confirm text callback and CloseOnConfirmSuccess stay as they are, since the content closes the dialog itself after a delay.

CreateDialogPasswordField is the harder part. TradePasswordInputField now takes inputHeight, placeholderText, textFontSize and backgroundKey. It no longer offers a placeholder offset, an eye-button margin, an alternate password font, glyph scale or baseline, the single-text-block renderer, or separate focus and normal background keys. I considered keeping a local subclass to bring those knobs back, but that would fork the shared field for one dialog. The old call set both the normal and the focus background to "Brush.SurfaceQuaternary", so a single backgroundKey keeps that exact behaviour. I will leave a comment explaining that focus keeps the normal background on purpose. Losing the margin of 8 and the glyph scale and baseline values of 14 may move the eye button or the mask characters slightly, so these need a visual check.

Tests should check that CanResize is false and that closing hides the window rather than disposing it. They should check that the footer button is Small, with ConfirmButtonHeight and a minimum width of 84, and that each password field's background stays SurfaceQuaternary after it gains focus.